When saving a program fails, for example on a full disk or when the target folder no longer exists, the failure is only written to the log. The user is not told, and the save method still returns the dialog result as if the save worked. As a result, callers may go on to replace or close the unsaved program. A failed save should be reported to the user and should stop whatever was waiting on it.

Today the save method writes the events entry, then reads the file's creation and last-write times and records fileName as savedFileName, all while the writer is still open. The writer is closed only in the finally block. Because of that ordering, an error raised when the remaining data is flushed on close escapes the try and never reaches the catch. Any error that does reach the catch is only logged, and the method returns whatever yn held, such as Yes or OK. Callers therefore read the result as a successful save. My plan is to close the writer inside the try, before the file times are read and savedFileName is set. I first move the writer into a local and null the field, so that finally closes only a writer left open by an earlier throw and never closes it twice. In the catch I show Program.languageMng.messages_operationFailed and set yn to Cancel. Cancel is already the result callers treat as "stop", so this needs no new result value. I still need to check that every caller really stops on Cancel.

A test should save to a path inside a folder that does not exist and answer the error message box. It should then check that the result is Cancel and that the program is not treated as saved. I also need to update the comment listing the possible results.